The view model for a grid image entry is full of casts that do nothing: equality checks cast both sides to object, the size comparison casts to double, the remove command wraps a method in an explicit delegate, and the entry casts itself to its own type. They make simple property setters hard to read. The code should read plainly, with property-change notification and image removal behaving exactly as they do today.

Each setter on this entry (File, Image, ImageSize, Images, RemoveImageCommand) returns early when the new value equals the stored one, then stores it and raises OnPropertyChanged. Every reference comparison goes through the static object.Equals, which already takes two object parameters. Casting the arguments to object therefore changes nothing, because the compiler converts them implicitly. ImageSize compares _imageSize against a double value. Whether the field is a double or a narrower floating type, it is promoted to double for the comparison anyway. So the explicit cast is noise, and the NaN behaviour described in the comment stays the same. Images compares through its getter rather than the field. I am leaving that as it is, because this is a readability pass, not a behaviour change.

In the constructor, RelayCommand receives new Action(this.RemoveImage). Passing the method group directly should bind to the same constructor, since RemoveImage is parameterless and returns void. I still need to look at RelayCommand's overloads to make sure a bare method group is not ambiguous. RemoveImage casts this to GridImageItemViewModel before handing it to _deleteImage. Probably that is already the class's own type, so the cast can go. In another file, the language toggle's initialiser uses a redundant "? true : false", which I am simplifying in the same spirit.

A test should show that behaviour is unchanged. Setting the same reference does not raise PropertyChanged. Setting NaN on ImageSize raises it every time. Executing RemoveImageCommand passes this entry to the delete handler.